If the capture controller's run loop ends almost at once, calling Start can spin forever or fail while the thread is being marked as background. The new thread also briefly runs as a foreground thread that could keep the process alive. Start should always return promptly, and the thread should never block process exit.

Today Start creates the controller thread, starts it, and then spins until `IsAlive` is true. Only after that does it set `IsBackground`. If `_captureController.Run` returns before the spin first sees the thread alive, `IsAlive` stays false and the loop never exits. If the thread dies between the spin and the assignment, setting `IsBackground` on a finished thread probably throws. Until that assignment runs, the thread also counts as foreground.

I'll set `IsBackground` in the object initializer, before `Start`, which removes both the window and the late assignment. The spin will wait for the thread to leave the `Unstarted` state rather than for `IsAlive`. That still waits for the OS thread to begin, but it also ends when the thread has already run to completion. One consequence: if Run ends very fast, Running (probably based on the thread's liveness) can already be false when Start returns. I think that is correct, but callers that assume otherwise need a look. A test should use a controller whose Run returns immediately and check two things: Start returns without hanging or throwing, and the thread is a background thread.